In the audio cut tool's marker drag handler, the variable that holds the pointer position is named `worldPoint`. The value is really a point in the tool module's local space, so the name misleads anyone reading or changing the drag logic. The name should match what the value is, and drag behaviour must stay exactly as it is.

The drag handler converts `eventData.position` with `PositionTransUtils.UIPointerToCavansPosition`, passing the tool module's RectTransform and the canvas camera. The comment just above says the result is in the tool module's local space, so the marker's `localPosition` can be set from it directly. The value then feeds `toolModule.isBehindStart` and is written into `adjustPosition.x`. Calling it `worldPoint` contradicts that comment. It also invites a later "fix" that converts it from world space a second time, which would place the marker wrongly.

I'm renaming it to `localPoint` at all three places it is used, and nothing else changes. The screen-point check on `audioWaveImg`, the start-bound check and the label refresh keep their current behaviour. The variable is local to the method, so no other file needs changing. No new test is really needed: a drag inside the waveform and behind the start should still move the marker's local x to the pointer's local x, and a drag outside should still leave it where it is.